When the failed-leader-change test in HeroTests fails an assertion, the error message box it opened stays up. That leaks state into later tests, so they break for unrelated reasons and hide the real failure. The box should close however the test ends.

The test asks Process_CardMasterChange to set card 49999 as leader, then checks two things: that the master card is still the old leader, and that the OK message box shows "leader chage error.". After that it calls NOkMessageBox.CloseMessageBox. If either assertion throws, the close never runs. The box is probably a shared static (sm_OkMessageBox) and outlives the test. The next test that uses the box or the hero screen then starts from a dirty state. That matters more now, since the skill macro test also opens the hero screen and also cleans up in a finally.

I'm wrapping the call and both assertions in try/finally and moving CloseMessageBox into the finally block. The assertions stay exactly as they are. If Run itself throws before any box has opened, CloseMessageBox gets called with nothing to close. I still need to check that this case is harmless. What the test has to pin down is unchanged: the leader stays the same and the error text is shown.